Every NFT image request carries the X-Calrinia-Auth header, wherever imgUrl points, so it also reaches third-party hosts that have no use for it. The header should go only to our own media host over HTTPS. Images from other hosts should still load.

In MirrorPlayer, the coroutine builds a UnityWebRequest for imgUrl and sets CORS-style headers and content-type. It then always sets X-Calrinia-Auth from CommonFunction.RSAEncrypt(NetData.rsaKey, NetData.rsaKeyValue) before SendWebRequest. The URL comes from NFT data, so it can name any host. I don't want a blocklist or a rewrite of the request flow. I'd rather make the header conditional. I parse imgUrl with Uri.TryCreate as an absolute URI and attach the header only when the scheme is HTTPS and the host equals our media host, compared case-insensitively. The request itself still goes out unchanged either way.

Edge cases: relative or malformed URLs fail to parse and get no header. Plain HTTP gets none. Subdomains or lookalike hosts don't match an exact host comparison. Uri.Host excludes the port, so a port doesn't affect the match. Uri and StringComparison live in System, so I still need to check that the file imports it. A test should pin down four cases: the header is present for HTTPS on the expected host, and absent for HTTP, for other hosts, and for relative or unparseable URLs.